In MenuBattleMain, the callbacks that clear a medal's effect on an enemy (the purpose and prohibit-attack cleanup delegates, plus one inline cleanup path that returns true) use locals called `list2` and `target2`. Nothing in these blocks says what they hold, so anyone reading or debugging the medal-target reset code has to trace back to see that they are the enemy target list and the single enemy target. Please give these locals descriptive names in all four places. Behaviour must stay exactly the same: same lookups, same early returns, same reset of the target state and node frames.

Each of the four blocks does the same thing. It runs the stored delegate for `_enemy_id` and sets that slot to null, in either `m_MedalPurposeDelegate` or `m_MedalProhibitAttackDelegate`. It then calls `GetMedalTargetList` with `MenuBattleMedalTarget.TargetTypes.Enemy` and bails out if the result is null or its `Count` is less than or equal to `_enemy_id`. Next it indexes the enemy target, bails out if that is null, calls `SetTargetStateNormal`, and loops from zero up to `GetTargetNodeNum()`, calling `ChangeTargetNodeFrameCircle` on each node.

Three of the blocks are lambdas that return nothing. The fourth is inside a method whose early returns are `return true`. The only problem is readability. The names `list2` and `target2` suggest there is a first list and a first target somewhere nearby. That may once have been true, but within these blocks there is nothing else they are paired with, and the "2" just adds noise.

I'll rename them to `enemy_targets` and `enemy_target`. That matches the snake_case already used for `node_num` and `_enemy_id`, and it says what each holds. An obvious alternative is to pull the shared reset sequence into one helper, since the same block appears four times. That would be a better long-term cleanup, but it changes structure. The fourth copy also has different early-return semantics (`return true` instead of a bare `return`), so a helper would need to report whether it bailed out. I'll keep this step a pure rename, so it can be checked at a glance and can't change behaviour. Extracting a helper can come later as its own change.

Because these are lambdas, I need to check that neither new name collides with a local or a parameter in the enclosing method. C# rejects a lambda local that shadows an outer local, so the compiler will flag any clash. I should also check that the enclosing scopes of these blocks don't already declare `enemy_target` or `enemy_targets`, for example in code that builds the targets before registering the callback. The compiler is the backstop there too.

Every use inside each block has to be updated together: the null and count check, the indexer, the state call, the node count, and the frame change call. A missed occurrence would fail to compile rather than misbehave silently, which makes this rename low-risk. Nothing outside these blocks refers to the locals, so no other file needs to change.

For verification, the behaviour to pin down is unchanged. When the enemy target list is null, or too short for `_enemy_id`, each callback returns early: nothing for the lambdas, true for the method path. When the target at `_enemy_id` is null, it also returns early. Otherwise the target goes back to its normal state and every node gets its frame circle reset, and in all cases the delegate slot ends up null. A quick in-game check is enough here: apply and expire a purpose medal and a prohibit-attack medal on an enemy and confirm the target display resets.